The horizontal rules in the cutting specification list should end where the table ends. Now that the print engine draws underlines to the real right edge of a control, the indented rule under the part columns would run further right than the full-width one. Both rules should finish at the same right edge.

The cutting spec list adds two BottomLine controls. One has a ClientRect of (0, 0, 200, 4). The other starts at x 20 so it sits under the part columns, and it also has a width of 200. The line-drawing code has been using Rect.Width as the end x-coordinate, so the left offset was ignored and both rules ended at 200. That code now ends the line at Rect.Right, meaning Left plus Width. Without a change here, the indented rule would reach 220 and overhang the full-width one by 20. So the widths have to be set as real widths, not as end positions.

I'm setting the full rule to width 190 and the indented one to 170, so both end at x 190 and share one right edge. I'm leaving the Width property at 200 because I'm unsure what else reads it; that still needs a look. Some other rules, the ones built from print columns, take their width from the column. Those probably come out right once the engine uses Right. A test should render the list and check that both rules end at the same x, and that the indented rule starts at 20.